In Lightning mode, a file dropped on a toolbar button (Button3) of a tab should open in a new tab. Under Mono's X11 drag and drop, that drop goes to the nearest control under the pointer that accepts drops, which is the main window. Nothing pins this behaviour down today, so it could break unnoticed. Users expect dropping a page anywhere on the toolbar to open it.

When a file lands on a toolbar button, Mono's X11 drag and drop delivers it to the nearest control under the pointer that has AllowDrop set. The button itself probably doesn't accept drops, so the drop climbs to the main window. The main window's drag handling should then open the file in a new tab, but no test covers that path. I don't want to raise the events on Button3 directly, because that skips the routing Mono actually performs. Instead, the test starts at tab.Button3 and walks up through Parent until it reaches a control with AllowDrop set. It then raises OnDragEnter and OnDragDrop there with a FileDrop payload, using the existing Raise and Dropped helpers the other drop tests use.

The test should check that the newly selected tab takes the title of a temp page, "Toolbar Drop", which proves the file was opened and selected. If no ancestor allows drops, the parent walk hits Nothing and the test fails, which is the right outcome. Cleanup runs in Finally: it closes the new tab only if the selection changed, then closes the Lightning tab and deletes the temp file. It still needs a check that the main window's drop handler opens a new tab and doesn't reuse the current one.